The ROP page can no longer tell which `inventoryItem` it means. The bare name now clashes with something else in the project, probably the `InventoryItem` namespace under the master pages, so the page fails to build. It should use the business-rules inventory item class without ambiguity, like the other pages that load item data.

The `rop` page creates an unqualified `inventoryItem` in three places: `_openInventory`, `UpdateViewGridCheckRop` and `_GetSearchList`. Each one sets fields such as `Kdgudang` or calls `SelectForSearchList`. There is a namespace `Web.secure.master.InventoryItem`, and VB matches names without regard to case. So the bare name probably no longer resolves to the business class. I could add an `Imports` alias, or rename the namespace. Renaming would ripple through the master item pages. The other affected pages (`KontrakSupplierItem`, `konvsat`, `tarifObat`, `MasterItem`) are being fixed by writing `BussinessRules.inventoryItem` in full. I'll do the same here for consistency.

All three use sites need the qualifier. Missing one would leave the page broken. Nothing else in the logic changes, and the properties and methods called stay the same. Any other page that still uses the bare name needs a look too. To check the fix, the project should compile. On this page, opening an item for ROP, refreshing the check-ROP grid for a warehouse, and loading the search list should all still return data.